Parsing a document type from text only works when the enum member name is all upper case. Names in other casings cannot round-trip from ToLocalString. Callers also want to write "ocf23".FromString() directly on a string while keeping the existing DocumentTypeHelper.FromString call form.

Today FromString upper-cases its input and passes the result to Enum.Parse, which is case-sensitive. Any DocumentType member whose name is not all capitals, such as the mixed-case Form1, can never match. ToUpper is also culture-sensitive, so a letter like "i" could be upper-cased oddly under some cultures. Passing ignoreCase: true to Enum.Parse fixes both problems in one place. Adding `this` to the parameter makes FromString an extension method, and the plain static call keeps compiling.

The comment above the Enum.Parse call promises that an unknown name throws ArgumentException and a null input throws NullReferenceException. Once ToUpper is gone, Enum.Parse on null would raise ArgumentNullException instead. The NullReferenceException probably still comes from an earlier dereference in the "form1" check, but I need to confirm that. Tests should pin down: "form1" and "Aacn" both give AACN, the extension and static forms give the same result, every type except Form1 round-trips through ToLocalString, "OCF99" throws ArgumentException, and null throws NullReferenceException.